The payments view model in the application layer no longer builds against the current business-layer API. Several enum members it uses, such as the booking-sheet payment item types and some payment approval statuses, are gone or renamed. The filled-products filter methods now expect an argument. Several type names clash between the two layers. Print calls also now require the business layer's own export-type enum. The file should compile again and keep the same behaviour: classifying historical payments, wrapping payment methods, loading unpaid booking-sheet items and printing.

The payments view model reaches straight into the business layer in many places. It switches on `PaymentMethodTypes` to build `NonCheckPaymentMethodType`, `CheckPaymentMethodType` and the matching payment method wrappers. It decides whether a historical payment becomes a `RejectedPayment` or a `WaitingForApprovalPayment` by comparing `ApprovalStatus` against `ApprovalPaymentStatus` members. It filters payment items by booking-sheet item types. It loads filled, unpaid booking-sheet products and groups through the final booking-sheet filter builders. It prints by passing `printEngineExportType` to `_editablePayment.Print`. Every one of these points now fails to compile.

The causes fall into a few groups. First, names such as `PaymentMethodTypes` and `ApprovalPaymentStatus` probably resolve to an application-layer type now, or resolve ambiguously. The same goes for `BookingSheetOrder`, `BookingSheetType`, `CustomerContact` and `ValidationResultType`. Second, the enum members the code uses have changed. `PaymentItemType.BookingSheetItem` and `BookingSheetHeadquarterItem` are replaced by `PaymentItemType.BookingSheet`. `ApprovedWithSplitOperation`, `AwaitingApproval` and `AwaitingSplitOperation` are replaced by members such as `NotDetermined` and `WaitingForApproval`. Third, `FilterFilledBookingSheetOrderProductsOnly` and `FilterFilledBookingSheetProductGroupsOnly` now take a parameter. Fourth, `Print` expects `Ixritec.BusinessLayer.Infrastructure.Printing.PrintEngineExportType`, not the application-layer enum.

For the ambiguous types, I add using aliases at the top of the file. That keeps the many existing references readable, and it matches how the sibling booking-sheet order file handles `Customer` and `CustomerContact`. For the enums inside switch cases and conditions, I fully qualify them with `BusinessLayer.Payments.`. That makes each comparison say exactly which layer's value it means, and it mirrors the qualification the rejected-payments code elsewhere in this namespace uses. For the filter methods, I pass `null`, as the other call sites across the application layer do. I assume `null` means "no extra restriction", but the meaning of that parameter in the business layer still needs a look.

The print call gets an explicit cast to the business-layer export type. I prefer a mapping method over a bare cast, but for now I follow the booking-sheet print call, which uses the same cast. The cast is only correct if both enums share underlying values member for member, so I need to verify that.

The enum substitutions are the risky part. The payment item filter ends up listing `PaymentItemType.BookingSheet` twice. The duplicate is redundant, but I should check whether headquarter booking-sheet items now have their own member and need to be included. In the `WaitingForApprovalPayment` branch, `NotDetermined` also appears twice. Whether `NotDetermined` and `WaitingForApproval` really cover the old "awaiting" and "split operation" states is not obvious, and it decides which payments the user sees as waiting. Cancelled payments are still excluded by the `CanceledDate` check, and check payments are still excluded by the `NonCheck` test. The `default` branches of the payment-method switches are unchanged and still catch unknown types.

Tests should pin down the behaviour I am least sure of. A historical non-check payment with each approval status should be classified as rejected, waiting-for-approval or otherwise. Each `PaymentMethodTypes` value should produce the matching wrapper. The payment-item filter should return booking-sheet items, including headquarter ones if they exist. Each application-layer export type should reach `Print` as the intended business-layer export type.